When a synchronizer is added or removed on the Settings synchronizers page, the Sync menu on the main window's ribbon keeps showing the old set of entries until the lock state next changes. The menu should reflect the current synchronizers right away, so users can sync with what they just configured.

Today the Sync menu in the main window is rebuilt only inside UpdateAfterLockChanged. That method refreshes the lock button's small image, then clears buttonSync.Items and refills it, skipping the default synchronizer and entries with no Synchronizer instance, and giving each remaining entry a numeric key tip starting at 1. Because it is private and runs only on lock changes, the settings page's add and remove handlers call Communicator.Core.AddSynchronizer or RemoveSynchronizer and UpdateList, but nothing tells the main window its menu is stale.

The smallest fix is to make UpdateAfterLockChanged internal and have both handlers call it on the hosting MainWindow, found through Window.GetWindow(this). Pulling the menu rebuild into its own method would be cleaner, but reusing this one is acceptable. It also refreshes the lock icon, and that step is guarded by a null check on communicator. The cast probably holds because the page lives in MainWindow, but that still needs a look. I will update the comment so it names both triggers. A test should add and remove a synchronizer and check that the menu entries and their key tips match at once.